Several methods of the ActionsTransition partial class in this file still call helpers by names that the rest of the class no longer uses, such as selectionnerSecteur, analyserSecteur, preparerDevirt, lancerVirt, estPret and ouvrirCase. The sibling parts of the class are being moved onto one shared set of names, and this file falls out of step with them. This blocks building the class and leaves sector selection, devirtualisation and the virtualisation entry points wired differently from the other files. The file should call the same helpers as its siblings so the whole class builds and behaves the same way.

Here is what this file does now. When a sector is confirmed during an active transition, it calls carteScannTrans.selectionnerSecteur(nom), shows the red counter, updates the camera and calls analyserSecteur(). devirtualiserLG forwards to transition.preparerDevirt. The virtualise-by-name, direct and overvehicle paths fill GameScene.gVirtData and then call lancerVirt or lancerVirtDirecte. virtualiserLGDirect starts with preparerScan. devirtualiserTout calls devirtualiser(false) and then UpdateTextesCases. validerChoix checks transition.estPret(false) and then calls ouvrirCase. The other parts of ActionsTransition are moving to a single vocabulary: carteScannTrans.devirt, SynchroCaseEtTransfCase, Execution, startCRD, casevirt, IsOpen and UpdateTextesCases. This file is the one left behind, and that is the whole cause of the problem.

I will replace each call with the name the sibling files use for the same step. I am not adding forwarding shims under the old names. Shims would keep two names alive for each operation, and the siblings are dropping the old names in the same pass. The sector-confirmation branch here then matches its twin in another file, which already ends in devirt(nom) followed by SynchroCaseEtTransfCase(). devirtualiserTout matches the sibling loop that calls Execution(false) and then UpdateTextesCases(). validerChoix uses IsOpen(false), the same check the auto-open code uses. The places that called lancerVirt, lancerVirtDirecte or majAnalyse after setting state will end in UpdateTextesCases(). I still need to look at whether that refresh covers everything the old launch helpers did. If it misses anything, I have to find where that work happens now and not drop it.

Some behaviour has to stay exactly as it is. In validerChoix, an empty nomLG_choisi keeps the box closed even when the transition is open. devirtualiserLG keeps ignoring its devirtCodeTerre argument. The gVirtData assignments that null tour and overv when a character is chosen, and null lg and tour for an overvehicle, are unchanged. The else branches are untouched. Because ActionsTransition is partial, I also need to check that no other file in the project still calls the old names on it or on carteScannTrans. The names devirtWaitEndConfirm and devirt must resolve on transition and carteScannTrans.

For tests, I want to cover these cases. Confirming a sector while transition.etat is true plays the confirm sound, calls devirt with the sector name and resynchronises the transfer cases. validerChoix does nothing when the chosen name is empty, and opens caseAffichee when the transition is open and a name is set. virtualiserLGDirect leaves gVirtData.lg set and tour and overv null. devirtualiserTout with a non-empty VarG.virtliste runs the execution step and then refreshes the case texts.